The change-reference action on a drawing (ThisRule_ROBOCHANGEREFERENCE) needs proper handling and test coverage when a saved drawing is re-pointed at a different part. Take P5's drawing, which is saved at 1:2 with its origin on P5's corner. After switching its view to P3, the resulting P3 drawing should carry a hole table that measures P3's holes from P3's own corner, not from P5's old origin.

The run test already drives the drawing-generation flow. It checks the angular dimensions on the small drawing and that only the assembly stays visible afterwards. Nothing yet exercises changing the reference of an existing drawing. What I want to pin down is that when P5.idw is reopened and its view WIDOK1 is re-pointed at P3, the hole table is rebuilt relative to P3's corner. A table that keeps P5's origin or P5's holes would be wrong. The most likely failure is a stale origin point or stale hole references. It could also be a scale mix-up, because the drawing sits at 1:2 while the table should report model values.

For the test I reuse the fake application's queued answers. The pick answer is the view named WIDOK1, and the file dialog answer is p3's full path. I run the rule's Main inside JobTests.ClosingMessageBoxes so that no dialog blocks. I then open the P3.idw it produces through a fresh Inventor.Application, which proves the result was saved to disk and is not just held in memory. From the first hole table I read the first three cells of each row and assert exactly "A1 25.00 30.00" and "A2 75.00 30.00". That covers the row count, the labels and the coordinates all together. The rule code itself may need fixes to get there, for example saving under the new name and re-anchoring the origin to the new part. That still needs checking once the test runs.